Tests that need a scene-object or sound parameter in a phrase currently hand-build JSON or rewrite "System.String" to another type name inside the finished phrase. This is brittle and repeated in several test classes. Test authors want to state such a parameter directly, by name, and have it saved under its proper type.

In RuleTests, Obj builds the raw scene-object JSON by hand. Phrase then has to detect it: any string argument that starts with "{" is passed through as-is, and everything else goes to P.Value. The other test classes take different routes. OfObject and OfSound, and the JointTests helper, replace "System.String" across the whole phrase. DataTests' WithObject replaces only the text right before the name. Any of these can touch the wrong text. A plain string value that happens to start with "{" would also be misread as JSON.

I'd rather give ProjectJson a small typed value: a struct holding a type and a name, with factories for scene objects and sounds. Value then serializes it using Q, so names get escaped too. Obj returns that value, and Phrase passes every argument through P.Value with no string sniffing. OfObject, OfSound and WithObject go away, and the JointTests helper is rewritten to use the typed value. Tests should still produce the same {"type":"KSceneObject","value":name} shape the loader expects, so the existing collision and positioning tests keep passing unchanged.